When more than one risk factor is present, the explain link built for the SST label is malformed. One factor's sf value runs straight into the next factor's rfN key, so the explain page misreads the parameters. Each factor's parameters should be cleanly separated so every factor is passed correctly.

In the loop over GrowthRD.Keys, each factor adds rfN=key&rfNw=…&rfNsf=… to rfstr. Inside one factor the parts are joined with '&'. Nothing separates one factor's fragment from the next, so with two factors the string holds something like rf1sf=0.500rf2=… and the second factor is lost into the first one's sf value. The comment above the loop even states that the fragments are joined with no '&'. A single factor works, and that is probably why this went unnoticed.

I'll put an '&' in front of every fragment except the first, keyed on nrf > 1. The counter already exists, so this is easier than trimming a trailing '&' afterwards. It also keeps rfstr free of a leading separator. That matters because how rfstr is joined onto SSTlblText still needs a check. With zero factors rfstr stays empty. I'll update the comment too. The same loop appears in several sibling classes over SpdRD and GrowthRD, and they all need the same fix. A test should build the string for two or more factors and check that rf2 appears as its own '&'-delimited parameter, with no '&' at the start.